Several local names in the HDF reading and writing helpers mislead the reader. The value returned by getNumObjects is named as if it were an index, though it is the number of sub-objects and only bounds the loop. WriteGridBasedHDFFile calls its writer a bare X. Nearby files have the same problem: a split name array is called paramName, the "_MaxTracer" suffix is called add, and a progress counter is called pPos. I want each name to say what the value holds, so the files are easier to read and review. File output and behaviour must stay exactly as they are.

In this file the same pattern appears three times. The code opens the root group, or the group named by RootGroupName, and calls HDF5DotNet.H5G.getNumObjects. It stores the long result in IndexSubObjects, then casts it to ulong as the upper bound of a loop that calls getNameByIndex. The value is a count, not an index. The actual index is the loop variable: i in the first two places and IndexSObj in the third. With a count named like an index, anyone reading the loop bound could take it for an off-by-one. I will rename it subObjectCount in all three places so the bound reads as "less than the number of children". The existing comment about the long-to-ulong cast still holds, because neither the cast nor the comparison changes.

WriteGridBasedHDFFile names its HDFWriter X inside the using block. With a single-letter name, every CreateGroup and WriteDataSet call reads like a puzzle, and X also looks like the ConnectionX and Longitude arrays written right next to it. I will call it writer. The other writer code in the project probably uses that name already, since another file calls writer.Groups and writer.CreateGroup. The group creation, the datasets taken from gridDatas[0], the optional Bathymetry dataset, the five-digit numbering from datasetCount and the final Close call all stay the same. Only the identifier changes.

I am deliberately not renaming GroupIDRoot, StrName or IndexSObj, even though they follow an unusual casing. IndexSObj is at least really an index. Renaming every local would make the change harder to review, and the goal is to fix names that actively mislead. Style consistency alone is not the aim. The same applies to the other files. In the group-building loops, paramName holds the segments of param.Name after splitting on '/', not a name, so it becomes nameParts. The variable add is the "_MaxTracer" suffix, so it becomes maxTracerSuffix. Its comments already describe it as the suffix, so they still read correctly. pPos counts finished interpolation steps and becomes completedOperations, and each use of it in a progress.Report call changes with it. In one place a loop over gridData3D.Grid.IUB uses z as the first horizontal index, which is confusing next to sigma layers. It becomes i to match j. The _gridDataList cache is a dictionary keyed by path, so it becomes gridDataByPath. avgParticles accumulates a sum, so it becomes weightedPropertySum.

The risk in pure renames is shadowing or collision. Before switching z to i, I need to confirm that no enclosing scope in that method already declares an i. C# would reject the code at compile time if one did, so the compiler catches it, but I still want to know in advance. In the same way, writer must not clash with a parameter or field used in WriteGridBasedHDFFile, and subObjectCount must be unique in each method. I should also search for uses of pPos later in the interpolation method, beyond the blocks I change first. A missed occurrence would fail to compile rather than fail silently, which is some comfort.

Strings must not change. The group names "Grid", "Results" and "Time", the "_00000" format and the "_MaxTracer" literal end up in files that other code reads, so only identifiers move.

A test should pin down the output so the refactor is seen to be neutral. It should write a small grid file with two or three GridData items that each have an Instant, and then read it back. The checks are that the root group lists Grid, Results and Time. The parameter group should contain datasets named with the parameter name and a five-digit suffix starting at 00001, and there should be one Time entry for each item. For a slashed parameter name, the max-tracer group should land under the nested path with the suffix on only the last segment.